The PvE combat flow no longer builds against the current signatures of the services and UI components it calls. These include the tutorial manager, the combo meter, the wave combat map, the combat UI, the UI root, the content loader, the balancing value provider and the requirement service. Several of their parameters were renamed, some became out parameters, and some now have to be passed explicitly. This file needs to compile against those APIs again. Tutorials, the wave map, auto battle, health restore and revives should all behave as they do now.

Right now CoreGamePlayPvE calls a number of collaborators with signatures they no longer have. The tutorial manager's ShowTutorialGuideIfNecessary takes the guide key and needs a second string argument. Several calls use named arguments whose names have changed: applyResult on CalculateDamageModifier, interactive on SetInteractivity, visibility on SetAutoBattleVisibility, resetSubstate on RemoveUiState, resetDialogOffset on LoadNextWaveCombat, and showAdAlways on ShowMissingCurrencyInfo. Two lookups pass by ref where the callee now expects out. These are TryGetFloat for "restore_health_percentage" and CheckGenericRequirements for the revive requirements. SetNodeFinished and SetNodeClickable on the wave map now need a second boolean.

The cause is API drift in the callees. The fix belongs at the call sites. Restoring defaults or old names in the callees would undo changes other files already depend on. The sibling files prove that point: BattlePreperationUI, FlockerTeam and CombatRewardsUI get the same treatment. They pass string.Empty to ShowTutorialGuideIfNecessary and switch TryGetFloat, TryGetLootTable, TryGetRequirements and TryGetItemGameData to out. I am following the same convention here so the codebase stays consistent.

For the tutorial calls, string.Empty matches what the other call sites pass, so I am treating it as the "no extra context" value. I keep the named-argument style with the new names, because a bare boolean would read worse. The renames are the part I trust least. The new names are keepOverlay for RemoveUiState, unloadCombatUI for LoadNextWaveCombat, forceToast for ShowMissingCurrencyInfo, interactable for SetInteractivity, visible for SetAutoBattleVisibility, and withVisualRepresentation for CalculateDamageModifier. They describe different things than the old names did. I am keeping the boolean values that are there now: false, false, false, false and true, false, true. Before I rely on that, I still need to read each callee and confirm the same value gives the behaviour the surrounding code expects. For example, false for keepOverlay after a won wave should still drop the wave state cleanly. CalculateDamageModifier with true should still apply the modifier, not just show it.

The wave map calls need the same care. I pass true to SetNodeFinished and SetNodeClickable, which reads as "enable" for the finished node and for each follow-up wave that is not PathOnly and is not the current wave. It is probably what the parameters mean, but I still need to check that in WaveCombatMapUI.

Switching to out changes what the callee must do, not what the caller does. In the restore-health path, percentage is still pre-set to 0f. With out that assignment is redundant, but it is harmless. The early return on failure with the logger error stays as it is. In the revive path, unmetRequirements feeds the branch that picks the first failed requirement. With out, the callee must assign it even on failure, so the later use on the failure path should still see the list. I still need to confirm that CheckGenericRequirements fills it on failure.

The main check is that the project compiles. Beyond that, a playthrough or test should pin down a few things. FlockerTurnStarted, CombatIntroFinished, CombatIntroFinishedCoop, EnteredDungeonMapAfterWaveNN and WonBattle guides should still fire. After a wave, the finished node should be marked, the follow-up nodes should become clickable, and interactivity should toggle off and back on. Health should restore by the balancing percentage, and the error should be logged when the entry is missing. The next wave should load without losing the persistent container's health and solved count. A revive with missing items should still open the missing-currency info for PayItem and HaveItem.